The player controller has no real test coverage. Running on foot, walking, footstep sounds, riding, tilt turning and related behaviour all go untested. I want a player test suite that drives the joysticks and reads the result through the shared test base. Today the base helper builds a player that can't play audio, and it registers the fire button under the wrong object name. Without those fixes, tests for this behaviour can't be written.

The shared `Player()` helper in the test base builds an ArcherPlayer with an Animation component but no AudioSource. The new footstep tests check `c.audio.played` for `walksoundclip`, so the player needs an AudioSource. I also register the fire button as "fireButton". The controller probably looks it up by a different name, "fireBtn", so I'll rename it to match. I should still check that no other test depends on the old name.

The player tests need to press a joystick at a given deflection, and several tests need that, so I'll put a `Hold(stick, finger, x, y)` helper in the base class. It gives each finger its own GUITexture pixelInset so that two sticks don't overlap. It keeps the other fingers' touches, and it places a stationary touch at most 49 px from the centre of the 100-px rect on each axis. A zero deflection releases the touch rather than holding at the centre. The `Count` helper currently lives privately in Part1Tests, so I'll move it up to the base class and remove the copy there. Both need `System.Linq`. Tests should cover the run-to-walk switch, footsteps muted when music is off, mounting and dismounting, and tilt turning.